The main menu scene is missing pieces the real game depends on. The chapter list has no world map behind it, so it cannot scroll to the player's furthest or just-won level. There is no results menu, so continuing after a story level has nowhere to land. The chapter, level and arena lists have no Back button. Build these into the scene so that the player can get from a finished match to the map and back through the lists. The map should be built from the chapter and level data, not hand-assembled in tests.

Today the scene builder lays out the chapter list as a grid with a blueprint, and nothing more. The map-scrolling behaviour (MapPosition driving a UIDraggablePanel, ChapterItemDisplay with its first level, MenuLevel nodes chained by m_nextLevel) only exists because the world map test assembles a throwaway "Menu_Map" by hand, with five invented levels per chapter and invented item ids. So the real chapter menu never scrolls. Likewise there is no Menu_Results in the scene. The arena test creates one itself before it runs, and a story match's Continue has nothing real to show. The level, chapter and arena lists also lack a Back button, so the back flow can only be driven by the back key.

I want the map under Menu_ChapterSelection itself, as a "Map" child carrying the draggable panel and MapPosition. I could copy the test's shape, a fixed five levels per chapter, but the database already has the truth. So I query Chapters ordered by SortPosition and ask the level service for each chapter's levels. Each chapter gets a "Chapter"+id node holding a ChapterItemDisplay whose m_levelsPerChapter is the real count. Each level becomes a child named by its TargetExt, so a test can find "Map/Chapter1/Level_03_C1" by its real name. Each level node gets a MenuLevel with its item id, level number and chapter id. Positions step down 100 units per row across the whole map, not per chapter, so the panel's extent reflects every level. A single previous pointer, carried across chapters, chains each node to the next one. That makes the last level of a chapter lead into the first of the next one, which the test did by hand. A chapter's first level is set once, the first time its FirstLevel is still null.

One edge case is a chapter with no levels. It would get a display with a count of zero and no first level. That is probably harmless, but MapPosition's handling of it still needs a look. The level list comes back as an enumerable, and I wrap it in a List so I can take its count before iterating. That is also why the System.Collections.Generic using moves here from the test.

The results menu is small. It is a Menu_Results with a Btn_Map that changes to Menu_ChapterSelection, built in Build alongside the others. Then the arena test no longer has to create its own. Back buttons using MenuCommandType.Back go on the chapter, level and arena menus. Elsewhere, the match scene's pause menu has to send arenas back to the arena list, not always the level list. Its Build takes the target menu, chosen by progress group.

Tests should pin down several flows. The map test should build the real chapter menu and read the panel from "Map". It should assert the default reset position. After adding item 203 and setting the last level to Level_03_C1, it should assert the midpoint of rows 2 and 3 over the real map height, which the test puts at 2400. That height depends on the level count in the data, so it will move if levels are added. The level list's Btn_Back should return to Menu_ChapterSelection. Continuing after Level_01_C1 should show Menu_Results, and its Btn_Map should reach the chapter selection. An arena's pause Map button should land on Menu_ArenaSelection.

I also check that calling BuildMap inside BuildChapterSelection stays under EngineHost.BuildingPrefab as set there. That way the map children are built the same way as the rest of the menu.